When an employee has more than one previous-employment record for a financial year, the payroll tax calculation uses only the last record's income and professional tax. Earlier employers' amounts are silently dropped. The 80G gross amount has a similar problem: it ends up as all rows' actual amounts plus only the last row's declared amount. Taxable income, professional tax and 80G figures should include every row, so employees who changed jobs more than once, or made several 80G donations, get correct tax computations.

In the previous-employment loop, decimalPreEmpIncome and decimalPreEmpPTAmt are assigned on each pass rather than added to. With several rows, only the last row's IncomeAfterExemption and ProfessionalTax survive. The fix is to accumulate with += so each row adds to the total. The existing comment says both values stay 0 when there are no rows, so they start at zero and accumulating from there is correct. The Convert.ToDecimal(dr["ProvidentFund"]) call discards its result, and I am not changing its behaviour here. The same assign-instead-of-add loop exists in two other data-access files, for TotalIncomePreviousEmployment, TotalPFPreviousEmployment and TotalPTPreviousEmployment. One of their comments even points out that a SUM above adds every row. I am changing those loops the same way so all paths agree.

The 80G loop has a related fault. Section80GTotalGrossAmount is reset on every row to the running Section80GTotalQualifiedAmount plus that row's DeclaredAmount. The result is the sum of all actual amounts plus only the last declared amount. I could keep the pattern of deriving the gross from the running qualified total and add a separate declared-amount running sum. Accumulating each row's ActualAmount plus DeclaredAmount directly into the gross is simpler and reads the same way as the other totals. I still need to confirm that Section80GTotalGrossAmount starts at zero before this loop, since += depends on it.

Tests should cover zero, one and several previous-employment rows, and check that income and PT are the sums across rows. One row must give the same result as before. For 80G, several rows with different actual and declared amounts should give a gross equal to the sum of both columns over all rows.